When users are pushed to the device with the BRARIVEL expiry check turned on, a user whose BRARIVEL record has no expiry date loses access. A missing expiry date should count as "does not expire", the same as the null-date sentinel, so these users get their access level. The user count also needs fixing, since it carries over into the user-adding pass.

While adding users to the MA table, access_level_bool requires the user to be online, inducted and job-safe, with a nonzero access level. When check_brarivel_expiry is set, brarivel_expiry_rize must also equal dtNullDate or be at least DateTime.Now. brarivel_expiry_rize is a nullable DateTime taken from valid_until, falling back to a default tblBRARIVEL when tblCSC is empty. If it is null, both comparisons are false under lifted-operator rules, so users with no expiry, and probably users with no record at all, are treated as expired. I'll add an explicit null test next to the dtNullDate test. I won't coalesce to dtNullDate, because the explicit test reads more plainly.

userCounter is probably also used by earlier code in this method. I'll reset it to zero before the user loop so the count starts clean. Tests should cover null, dtNullDate, a past date and a future date, each with the check on and off.